On the guides screen, a failed download leaves the progress bar spinning forever over an empty list, with no hint of what went wrong. Tapping a guide whose link no installed app can open can also crash the app. Users need to see the loading indicator go away, with a prompt to try again. A link that cannot be opened should give a short message instead of a crash.

In the download-completed handler, reading e.Result throws when the download failed. The catch around it is empty, so pbAPI stays visible and the list stays empty with no feedback. I'll have the catch hide pbAPI and call MyHelperClass.msgBoxLong("Please try again"). That matches what the news screen now does on a failed parse. The same catch also covers a JSON deserialize failure, so bad data gets the same treatment. I'm not adding retry logic, since the message alone tells the user what to do.

In the item-click callback, only GUIDE_TYPE "webview" opens in-app. Every other type builds an ACTION_VIEW intent and calls StartActivity. If no app handles the link, that throws ActivityNotFoundException. It does so inside a dialog button callback, which the outer try does not cover. I'll wrap just StartActivity and catch ActivityNotFoundException specifically, showing "No app can open this link", rather than a broad catch that could hide other bugs. I'll update both comments to describe the new behaviour. Tests should pin down two things: a failed or garbled download hides the progress bar and shows the retry message, and a non-webview guide with an unhandled link shows the message without crashing.